The codebase has a handful of misspelled identifiers that make it harder to read and search. In this view model, the backing field for the "bon finalizat" command is spelled `_bonFinalizatCommant`, while the other command fields all end in "Command". It should be spelled consistently with its siblings. This is part of a wider pass over spelling mistakes in names, and it should not change any behaviour.

The view model keeps five lazily created RelayCommand backing fields, all declared on one line. Four of them follow the pattern `_xxxCommand`, but the one behind `BonFinalizatCommand` is called `_bonFinalizatCommant`. The public property `BonFinalizatCommand` uses `??=` to create its RelayCommand with `ExecuteFinalizatClickCommand` on first access. Because the field is private and only that property reads it, the typo cannot be seen by bindings or by other classes. Still, anyone who searches for "Command" fields misses it, and it stands out as sloppy next to its neighbours.

The fix is a plain rename in two places: the declaration and the `??=` in the property getter. The public property name stays the same, so XAML bindings to `BonFinalizatCommand` keep working. I'm not renaming anything public here. The same sweep also fixes `SeviceCollectionExtensions`, `GetAtemptResult` and the `eHttp` catch variables elsewhere, and the `GetAtemptResult` rename needs its callers updated. I should still search the project for any other reference to `_bonFinalizatCommant`, for example reflection or a stray use, though as a private field it is probably only used here. No new test is needed beyond checking that the build passes and that the finalize button still runs `ExecuteFinalizatClickCommand`.